The playback control's two timers carry opaque names, mTimer and eTimer, and so do their tick handlers. That makes it hard to tell which timer advances cards and which one animates the progress bar. The advance timer also doubles as the "autoplay is running" flag in many places, which adds to the confusion. Other names don't say what they hold, such as the 1-based-to-0-based index in the go-to-card handler and a parameter named c in a dialog's key handler. I want the names cleaned up so the code reads clearly, with no change in behaviour.

PlayControl keeps two DispatcherTimers. mTimer is created fresh in StartProgressClock with an interval of Settings.Instance.AdvanceDelay seconds. Its tick handler, mTimerTimerElapsed, moves to the next card, or pauses both timers while an answer dialog is open. eTimer is created once in the constructor, ticks a hundred times per delay, and its handler, eTimerTimerElapsed, bumps ProgressBarClock.Value by one. Beyond timing, mTimer being non-null is the class's "playing" flag. EndProgressClock nulls it, and the navigation and rating handlers branch on it to decide between BrowseNext and the autoplay path. None of this shows in the names.

The problem is readability, not behaviour. I'll rename mTimer to advanceTimer and eTimer to progressTimer. The handlers follow the usual event convention and become advanceTimer_Tick and progressTimer_Tick. I thought about adding a separate boolean for "playing" so the null check stops doing two jobs. But that would change when the flag flips relative to Stop and null. StopTimers, EndProgressClock and Settings_PropertyChanged all depend on that ordering, so it is a behavioural change and belongs in its own piece of work. The existing comment in EndProgressClock already explains the convention, so I'll just update it to use the new name.

The rename has to be complete. Every null check in the next, previous, rating and missed-card handlers needs updating, along with the Stop/Start pairs in advanceTimer_Tick, Answer_Closed and the card-display restart, and StopTimers. Event wiring moves with it: the constructor subscribes progressTimer_Tick, and StartProgressClock subscribes advanceTimer_Tick. A missed reference simply won't compile, so the compiler will catch any gaps. I should also check the XAML and any other file for references to the old handler names, though these handlers appear to be wired in code.

A few small tidy-ups fit the same theme. In progressTimer_Tick, the local bcontext alias adds nothing, so I'll increment ProgressBarClock.Value directly. In shuffleValues, values.Count() is a LINQ call on an array, and values.Length is the direct property with the same value. In the go-to-card handler, oldIndex is misleading because it is the 0-based queue position from newIndex - 1. I'll call it queueIndex. The bounds check stays exactly as is: less than zero, or greater than or equal to cardIndexes.Count, returns without moving. Separately, the key handler in the child dialog names its KeyEventArgs c. I'll rename it to e to match the sender/e convention, and the Escape check keeps the same logic.

For edge cases, one subtlety needs preserving. StopTimers nulls progressTimer, but EndProgressClock calls progressTimer.Stop() without a null guard, only inside the advanceTimer != null branch. Since StopTimers nulls advanceTimer too, that branch isn't reached afterwards. The rename keeps exactly this arrangement and doesn't touch it. Answer_Closed starts both timers before applying the answer, and that order also stays the same.

Since nothing should behave differently, tests should confirm the same behaviour as before. Starting autoplay should advance after the configured delay, with the progress bar climbing from zero. Changing AdvanceDelay mid-play should restart the clock. Opening the answer dialog should pause both timers, and closing it should resume them. Wrapping back to the first card during autoplay should stop it and uncheck btnPlay. Go-to-card should accept 1 through the card count and ignore zero, values past the end, and non-numeric input. Escape should still close the dialog.